Global war map cells crash with null reference errors in two places. The first is when a non-centre cell adjusts its upper border depth, because the city reference is only set on the centre cell. The second is when a tile's area name is computed without map point data or without a matching WorldCastle row. These cells should render and label normally instead of throwing.

The border-depth code checks only that m_sideUp exists before calling m_globalWarCity.GetDepth(). The nearby comment already says m_globalWarCity is set only on the centre cell. Any other cell with an upper border therefore dereferences null. I'll guard on both references and skip the depth bump when there is no city. A non-centre cell has nothing to draw over, so leaving its border depth unchanged is the right outcome. Assigning a city to every cell would be wrong for the same reason.

The area-name lookup reads m_mapPointMsg.WorldCityId for every tile, even though the WorldCastle row is used only in the area-code-0 branch. When m_mapPointMsg is null, I'll pass 0 as the id. GetStruct probably returns null for a missing id, but I still need to confirm that. So the Type == 3 check also needs a null check, and "港口" is returned only when a real row says so. Otherwise the code falls through to the existing "边界" path. Moving the lookup into that branch would also work, but this keeps the edit small.

Tests should cover a non-centre cell that has a side-up border and a tile whose area code is 0 with no map point message. Both should run without exceptions.